Commands read their inputs through `CommandArguments.DL`, a cryptic name that hides what the call does. Every command in the provider should instead fetch named inputs such as "tablename", "url" and "sourceid" through a method whose name says it reads a variable. Call sites become readable and behaviour stays the same.

In `WriteNavigationColumns`, the table name passed to `ColumnProvider.O` comes from `args.DL("tablename")`. That same two-letter method is how every command reads its arguments. The metadata builder, the link commands, the request sender and the OAuth commands all use it, and the metadata builder also calls `Context.DL` for catalog and schema names. The name tells a reader nothing. The renamed method, `GetVariable`, states the intent: look up a named variable.

I will rename the method rather than wrap it. A thin alias would leave two names for one operation, and callers would keep drifting between them. The rename is purely mechanical, so the argument strings must stay exactly the same, including the empty-string key used by the insert, update, delete and request commands. Every call site has to change together, and probably some files I have not touched yet do too, or the build breaks. A compile plus the existing command tests should be enough to confirm the lookups still return the same values.